The admin management pages, including the page that edits or deletes an administrator account, convert values to text even when they already are text. Examples are the admin's name and stored password hash, the selected role in the dropdown, and the client IP address written to the system log. This clutter makes the pages harder to read and hides which values actually need converting. It should be cleaned up across the admin pages. Loading, updating and deleting admins, and the log entries they write, must keep working exactly as they do now.

On the modify-admin page, `Page_Load` fetches the admin with `adminDAL.getById` and fills `a_name_tb.Text` from `_admin.a_name.ToString()`. When saving with an empty password box, the update handler keeps the old hash through `getById(id).a_cipher.ToString()`. It takes the role from `a_type_ddl.SelectedItem.Value.ToString()`. The update and delete handlers both build a `renmevanModel.log` with `Request.UserHostAddress.ToString()`. All of these are already strings: the name is assigned straight into a `TextBox.Text`, `ListItem.Value` is a string, and `UserHostAddress` is a string. So every one of those `ToString()` calls does nothing except add noise.

I'm simply dropping the call and passing the value through. I'm not reworking the surrounding code. The second `getById` call used to keep the old cipher is wasteful, and it's tempting to reuse the first lookup. But that is a separate behavioural change, and this pass should stay mechanical. The same pattern appears on the add-admin, link, news and change-password pages: `SelectedItem.Value.ToString()`, `Text.ToString()`, and `UserHostAddress.ToString()` in log constructors. I'll clean them the same way. Calls where `ToString()` genuinely converts stay as they are, such as `l_id.ToString()` on an int or `l_lcid.ToString()` for comparison.

The one real difference is null handling. `ToString()` on a null string throws a `NullReferenceException`, and passing the value through does not. If `a_name` were null, the text box would now show an empty field instead of the page throwing. If `a_cipher` were null, the update would write null back instead of failing. If `UserHostAddress` were null, the log constructor would receive null. Whether the DAL can return null fields, and whether `logDAL.make` tolerates a null IP, still needs a look. I expect neither to happen in practice, since the columns are probably populated and the host address is normally present.

Tests should confirm the behaviour is unchanged. Opening an existing admin fills the name and selects the right role. Saving with a blank password keeps the previous hash. Saving with a new one works as before. Update and delete each write a log entry with the operator's name, the client address and the expected message. The other touched pages need the same coverage for add, edit and delete, and the parsing of numeric dropdown values with `Convert.ToInt32` must still work.